The professor's storyline has no end-to-end test past his arrival. Nothing checks that a player can follow his research to its finish: building the treadmill, luring a zombie onto it, receiving the golden scythe, cutting the healing plant, getting the cure, and seeing the credits. A regression anywhere along that chain would go unnoticed until someone played hours in. We want a test that plays the whole chapter in a real game start and confirms the items the player holds on the way, that the autosave records the story as finished, and that the credits scene loads.

Today `OnFigure` clicks a figure only after the screen actually shows it. On each call it reads the figure's collider bounds and tries three heights in turn: 0.7, 0 and -0.5 of the vertical extent. It projects each point to the screen, raycasts back through it, and clicks if the first collider hit belongs to that figure. If none of the heights works it waits "frames 3". A `clicked` flag makes it fire only once, and it returns "#" after that. The hit test sits inside the lambda and calls `who()` again in the comparison.

The professor's ending needs that same hit test for a different job. At night zombies come for the player, and any that are not on the treadmill have to be hit with the potion. That is not "wait until you can click, then click". It is "if a click on this zombie is possible right now, give it to me, otherwise nothing". So I will pull the hit test out into a plain query, `ClickOn(Component)`, that returns the click line or null. `OnFigure` then becomes the waiting wrapper around it: it sets `clicked` from whether the result is non-null and falls back to "frames 3". Its behaviour stays the same, except that the figure is looked up once per call instead of once per raycast. Copying the raycast loop into the test would have left two versions to keep in step, so I prefer the extraction.

The chapter contains long stretches of game time: ten minutes before he goes to the woods, then a night of zombies, then eight minutes of research. Waiting those out at normal speed is too slow. I will wrap these waits in a helper that presses F8 to enter the developer mode's faster speed, steps until a condition holds, and presses F5 afterwards. While it waits, it moves the mouse between small offsets every other step, because the game pauses itself otherwise. A `meanwhile` hook goes right after the condition check in each step, so the potion throwing can happen during the wait. Because the F8 toggle now matters to the test, developer mode has to start off in every start. `Start` probably needs to reset `GameState.DeveloperMode`, or a state left on from an earlier run in the same process would flip the toggle the wrong way.

Edge cases decide the conditions. The potion must never hit the zombie on the treadmill, and it must not be thrown before one is there. So the potion hook only looks for other fightable zombies once `GetTreadingZombie()` is non-null. It also requires the zombie to be within 9 units, placed above screen y 250, Potion1 in hand, the mode Normal and an empty task queue. The professor counts as available only at his exact bench position (64, 0, 17), with the game in Normal mode and the player's queue empty. He must also be inside his working hours, which the test reads as day-cycle progress below 0.6 or above 0.86. Those windows are my reading of when he works and may need a look. For the ending, his talk is advanced with Space until the "Credits" level loads.

Other code has to change too. The golden scythe he hands over has to end up as a player tool, or the healing plant cannot be cut with it. So `Scythe` should register `ItemType.GoldenScythe` via `AddTool` when the player owns it.

The test should pin down the things a player would notice. The hand should hold Potion1, then Plant2, then Potion2, then Potion3, in that order. The third potion is recorded from inside the Space loop, because the scene may change right after it appears. The autosave file should contain `<IsStoryFinished>True</IsStoryFinished>`. And the loaded level should be "Credits".